When data changes in another module, or the agendas' synchronization state with the shop changes, the open codebook views in the designer keep showing stale rows and an outdated synchronization bar. Other parts of the application need a way to make each codebook reload its data and refresh the sync strip, so users see current information without reopening the view.

The codebook base class (in Quaretix.InShop.Designer.Codebooks) already has RefreshGrid, which reloads and rebinds the grid, and a dataExchangeStrip member whose UpdateGui redraws the synchronization bar. Neither is reachable from outside in a clearly named form, so another module has no clean way to tell a codebook "your data is stale" or "agenda sync status changed". I'll add two public virtual entry points. RefreshAllData delegates to RefreshGrid for now. AgendsStatusUpdated calls dataExchangeStrip.UpdateGui. Making them virtual lets codebooks with extra cached lookups or detail panels override them and reload more than the grid.

The callers are probably the main form or module host, which notify every open codebook. Those senders, and any subclass that needs more than a grid reload, still need a look. Edge case: AgendsStatusUpdated assumes dataExchangeStrip exists; I should check that every derived codebook creates it. A test should check two things: calling RefreshAllData shows rows that changed outside the view, and calling AgendsStatusUpdated makes the strip show the new sync state.